Every call into the audio, UI and resource managers is written as UnitySingleton<AudioManager>.Instance, UnitySingleton<UIManager>.Instance or UnitySingleton<ResourceManager>.Instance. These wrapped lookups are long and noisy, and they hide which manager is actually in use. Callers across the panels should reach each manager directly through its own Instance, with no change in behaviour.

In this panel the wrapped singleton appears three times. It plays the funcCards and clearOtherCards tips on the PlayTip channel, both with the loop argument false. When the panel closes it calls StopSingleSound(SoundType.PlayTip) so the voice tip does not outlive the panel. The other panels use the same pattern, among them MainPanel, TextureInfo and GrowUpForm, and they also read the canvas reference resolution through UIManager and CommonBookCode through ResourceManager. I want each of these to be a plain AudioManager.Instance call, or the matching UIManager or ResourceManager call. That probably means each manager exposes its own static Instance, perhaps through a base class. Whether that accessor is already in place still needs a look. I would rather change every call site than add a local alias per file, because an alias keeps the indirection alive and leaves the style mixed.

The arguments stay exactly as they are: the same clip paths, the same SoundType values and the same false loop flag. Only the receiver changes. The main risk is lifetime. The new Instance has to resolve the same object the wrapper did, and it has to create that object lazily in the same way. Otherwise a call made early in MainPanel.Start, or the stop call when the panel closes, could hit a null or create a second manager. A test should play a PlayTip clip and then stop it, and confirm there is one AudioManager instance and that the tip has stopped.